Plugin assemblies are looked up in the process working directory, not in the folder the application runs from. If the program is started from a shortcut, a script, a test runner or a service whose working directory is elsewhere, the MEF catalog comes up empty or incomplete and composition fails. Assembly discovery should always use the application's own folder, whatever the working directory is.

Today LoadAssemblies(string searchPattern) builds a DirectoryInfo from Environment.CurrentDirectory and globs it with each pattern from _assemblyNames. The per-file load then calls Assembly.LoadFrom on Path.Combine(Environment.CurrentDirectory, assemblyName). The working directory depends on how the process was launched, so discovery only works when it happens to equal the executable's folder. AppDomain.CurrentDomain.BaseDirectory is the application base and does not move when someone changes the working directory, so I switch both places to it. I also update the header comment and the inline comment so they no longer say the current directory decides.

Since file.FullName is rooted, Path.Combine returns it unchanged, so the LoadFrom change mostly keeps the two sites consistent. The WPF AssemblyBootstrapper's virtual BaseDirectory property has the same problem and should change the same way, keeping the override hook. Tests in both places should set Environment.CurrentDirectory to an empty temp folder and restore it in a finally block. They should then check that the expected assembly (Axis.WPF.Common or Axis.Shared.Common) still lands in the catalog.